The player's electricity trail effect can index past the end of its sprite array. The wrap length is 9, but only 3 sprites are loaded, so frames 3 through 8 throw or break. Resetting the trail also fails when no player is assigned. The trail should cycle only through the sprites that exist and skip the reset quietly when there is no player.

The trail's sprite index wraps below TRAIL_EFFECT_LENGTH, which is 9. The doc comment already admits that Awake requires exactly 3 sprites in effectSprites, so indices 3 to 8 point past the array. I could hardcode 3, but NUMBER_OF_EFFECTS already holds that count, so I'll set the wrap length from it. That way the two values can't drift apart again. Declaring it above NUMBER_OF_EFFECTS is fine because C# const initializers don't depend on declaration order. I'll rewrite the comment to describe the invariant rather than the bug.

ResetTrail dereferences player to place electricityRenderer1 and electricityRenderer2. If it runs before player is assigned, or after the player is gone, it throws, so an early return when player is null covers that. A test should step the animation past several full cycles and check that the index stays in 0–2. It should also call ResetTrail with no player and expect no exception.